Downstream object commands should keep the server-supplied timestamp while they are deserialized, converted to beans and passed along, and that timestamp should still serve as the fallback modification time for downloaded files. The fallback must not depend on the shared base entity bean carrying a timestamp.

Right now the command's constructor reads `bean.timestamp` straight off a `DownstreamObjectEntityBean`, and `ToBean()` builds a plain `DownstreamObjectEntityBean`. The file-time code elsewhere also falls back to `CmdBean.timestamp`. All of this leans on the shared common bean owning that field, which we probably can't keep relying on. I want the timestamp to live in a subclass in our own commands namespace. A static accessor, `TimestampOf`, reads it from any `DownstreamObjectEntityBean`. The constructor and the file-time fallback go through that accessor.

Any bean that isn't the subclass has to give a harmless value. That is probably zero. The file-time code already returns early when the time is <= 0, so such a bean leaves the file time untouched.

For the value to survive at all, several things have to build or deserialize the subclass and not the base:
- `ToBean()`
- the nested `EntityBean`
- every `JsonUtils.DeserializeObject` call in the events helper.

A test should check three things. A JSON line with a timestamp keeps it through deserialization and `ToBean()`. A base-only bean gives the fallback value. A missing timestamp leaves the file time unchanged.